The uniform list and the team deck list each carry their own copy of the same row-building code. That code destroys the old rows, hides the template, clones it under the grid once per item, fills each clone and repositions the grid. I want one shared way to rebuild a grid's rows, so both screens behave the same and later fixes only need to go in one place.

In TeamUniformListInfoUI, the refresh step gathers uniforms and then rebuilds the rows in a set order. It destroys every non-null row in rows and clears the list. It hides item_Uniform and returns early if the template or grid_Uniforms is null. For each ItemData it calls NGUITools.AddChild, activates the clone, takes its UniformInfoItemUI, calls Apply with the team ID and item ID, and adds it to rows. Last, it calls Reposition. TeamDeckListUI does the same with UILabel rows, where the only difference is how each row gets filled.

I'll put a generic FillRows extension on UIGrid in UIUtilExtension. It takes the row list, the template, the items and an apply callback, and TRow is constrained to MonoBehaviour so gameObject and GetComponent work. A generic helper fits this better than a base class, because the row types differ. The helper must keep the original order: destroy old rows and hide the template before the null check. That way a missing grid still clears the old rows. A test should pin this down, along with row count and order matching the items, Apply getting the right item ID, and the template staying hidden.